When sending an event batch fails with an EventSendException that is not error code 106 with HTTP 401, the batch is dropped without any trace. We need these failures recorded in the error log so that lost batches can be noticed and diagnosed.

In the catch block for EventSendException, the code checks for ErrorCode 106 together with StatusCode Unauthorized. Only in that case does it log "Failed to send events" via StaticLogHelper<DataProcessingLogSourceFactory>.TraceErr and go on to its retry handling. That handling also has a branch that logs an unknown type T. Every other EventSendException falls through the if with nothing done, so the batch vanishes silently. The comment even says those exceptions are swallowed.

The smallest fix is an else branch that calls TraceErr with the same message format and ex.Message. I'm not adding retries for other codes, because that would change behaviour beyond what's asked. The batch is still dropped; it is just logged now. I'll update the comment to say these exceptions are logged rather than swallowed. A test should throw an EventSendException with a different code or status, for example 106 with a non-401 status, and check that an error trace is emitted. The 106/401 case should keep its current behaviour.